Several methods in IncreasingSplineFunction open by copying `this` into a local named `self` and then make every call through that copy. The constructor does it, and so do calculatePoints, the three private mapping helpers and the six public getters. The alias adds nothing, and a reader has to stop and check whether `self` could ever be something other than the current instance. I want these methods to call members on the instance directly, with behaviour left exactly as it is. The same clean-up is being applied across several other classes in the codebase.

In IncreasingSplineFunction, each affected method begins with `IncreasingSplineFunction self = this;`. The local is never reassigned. It is only used as the receiver for calls such as `self.calculatePoints`, `self.findArg`, `self.scale`, `self.glue`, `self.map`, `self.mapOddToNull` and `self.mapGlueOddToNearest`. In calculatePoints the alias is declared, but from what I can see the body assigns `x` and `y` without using it, so that declaration is dead outright. Because `self` is a plain copy of the reference, every call through it resolves to the same object and, for the virtual getters, to the same dispatch.

The problem is readability, not correctness. Someone scanning mapGlueOddToNearest or mapOddToNull sees a second name for the receiver and reasonably wonders whether the method is meant to work on some other instance. Removing the alias makes it plain that these helpers work on the current object. It also matches what is happening in the other classes: ProxyTest, StringBuild, the DisjointIntervalsList Location class, LinkedList and OceanXMLWriter all drop `self`, `stringBuild`, `w`, `z`, `linkedListT` or `_this` aliases in the same way.

I could drop the receiver entirely and write `findArg(args, arg)`. I will keep an explicit `this.` instead, for three reasons. It is the closest one-to-one replacement for `self.`, it keeps each edit small and easy to check, and it matches the style used in the related files. Neither form changes overload resolution or virtual dispatch, because the call target is identical.

The edge cases are mostly about not touching anything else. In mapOddToNull, the bounds check `idx < 0 || idx >= args.Length - 1` and the following early return of null must stay as they are, as must the `java.lang.Double` wrapping of the scaled result. In mapGlueOddToNearest, the clamps to `values[0]` and `values[args.Length - 1]` and the odd-index `idx % 2 == 1` branch to `glue` must be preserved. In map, the clamping must be preserved too. The constructor still has to run `Err.ensure(dx.Length == dy.Length)` before it sets `splines`, `dx` and `dy`, and only then call `calculatePoints(x0, y0)`. Calling a private, non-virtual method from the constructor keeps the same semantics whether it goes through `this` or through a copy of it. I also need to make sure I don't leave a stray `self` anywhere, or the file will not compile. That includes calculatePoints, where removing the unused declaration is the whole change.

Nothing outside this class needs to change. The public surface is untouched: getYOddToNull, getXOddToNull, getYGlueOddToNearest, getXGlueOddToNearest, getY and getX keep their signatures and remain virtual, so subclasses and callers are unaffected. Parts of the class are not in front of me, probably findArg, scale and glue. I still need to look over them for any remaining alias of this kind, so the class ends up consistent.

For testing, I want a characterisation test that builds a small function from x0, dx, y0 and dy with a couple of segments. It should pin down getY and getX at points below the first knot, above the last knot, exactly on knots and inside segments. It should also check that getYOddToNull and getXOddToNull return null outside the range and on odd segments, and a value on even ones. Finally, it should cover getYGlueOddToNearest and getXGlueOddToNearest on odd segments, where `glue` is used, and at the clamped ends. A constructor call with mismatched dx and dy lengths should still fail through `Err.ensure`. These checks should pass both before and after the clean-up.